When an item is added under a parent id, the parent is found by substring match. An id like "12" can therefore attach the item under "112" or "123" even when an item with exactly "12" exists. Exact id matches should win, with substring matching used only when no exact match exists.

Right now the loop over `_rootItems` calls `FindParentContains` for each root and stops at the first non-null result. A short `parentId` that sits inside a longer id is attached to whichever containing id the breadth-first search reaches first, in root order, even when an exact match lives in a later root or deeper in the same one. I want two passes. The first walks every root with `FindParent` for an exact match. Only if nothing matches does the second pass run `FindParentContains` in the same root order. That keeps the old substring behaviour as a fallback for callers who probably depend on it, instead of dropping it. I'll probably guard the second loop with a `parent != null` break so an exact hit skips it. I still need to check that `FindParent` searches the whole subtree and compares with the same case rules.

A test should build roots where a containing id is reached before the exact id, either in an earlier root or earlier in the breadth-first order, and check that the exact one is chosen. It should also check that a partial id with no exact match still resolves to the first containing item.